The plug-in test gives the domain data source assembly credential as a bare assembly name ("Syrofen.Domain.StormSewer"). Real products give the file name with its extension, resolved against the context's resolution path. The test should use that same form so it exercises the real loading path.

The test builds a context with AssemblyResolutionPath set to AppDomain.CurrentDomain.BaseDirectory. It then adds the DomainDataSourceAssemblyName credential as "Syrofen.Domain.StormSewer" and the class name as typeof(StormSewerDataSource).FullName. With a bare name, the loader probably succeeds through ordinary assembly-name binding, because the assembly already sits in the test's base directory. So the test never proves that a file name is found under the resolution path, which is how the products name it. I'll change the value to "Syrofen.Domain.StormSewer.dll" and add a short comment saying why.

I'm not changing the loader. I still need to check how it treats a value that ends in ".dll": that it joins it with AssemblyResolutionPath and loads from the file, rather than failing on a name that isn't a valid assembly name. If it only handles bare names, this test will fail and show that gap. The test should pin down that the data source class resolves and the updatable manhole element loads when the assembly is given by its file name.